The application layer still checks server results against the old ICC-era error code enum (IccServerErrorCodes) in its field unit operations. These include download, full upload, sample, resume irrigation, the download/upload/general status updates, send clock, summary status updates and hold communication. The same leftover appears in the logic flag, analog and digital sampling paths. The product now uses SYTAREX naming throughout, and the leftover ICC references keep old namespaces and usings around. Every success check should compare against the SYTAREX server error codes, with the same pass/fail behaviour as today.

Each of these field unit methods follows one pattern. It builds a request, calls the service through ExecuteAsync, and sometimes runs Uncompress on the response. It then decides the result by checking the inherited ErrorCode against IccServerErrorCodes.None, returning false on any other code. Some methods, such as HoldCommunication and the UpdateSummaryStatus overloads, never read the reply, so ErrorCode alone decides the result. A comment on HoldCommunication already says so.

The need is naming, not behaviour. The error code type carries the old ICC prefix while everything around it lives in SYTAREX namespaces. Sibling classes are being moved to SytarexServerErrorCodes, and one of them drops a using of ICC.App.Common as a result. If this file keeps comparing against IccServerErrorCodes, the repository ends up with two names for the same concept. Worse, ErrorCode's declared type probably becomes the SYTAREX enum. In that case comparing it to an ICC enum value either fails to compile or compares unrelated enums. So every comparison here has to switch to SytarexServerErrorCodes.None.

I considered keeping IccServerErrorCodes as an alias or a thin wrapper over the new type, so that callers would not need to change. The other files make the direction clear, though: they rewrite their checks and strip ICC usings outright. An alias would keep the old name alive and invite new code to use it. A direct replacement at every comparison is mechanical and easy to review. It also leaves the control flow identical, with the same early return false and the same true otherwise.

The edge case I care about is that None must mean the same thing in the new enum. If SytarexServerErrorCodes.None had a different underlying value, or if ErrorCode were still typed as the old enum, success checks could silently flip. I need to confirm where ErrorCode is declared, probably on the shared base that ExecuteAsync belongs to, and that its type matches the new enum. I won't touch the existing pattern in which ErrorCode is instance state that concurrent calls can overwrite. That is outside this rename.

Other places need changing alongside this file. The logic flag, analog and digital sampling classes need the same substitution. Any now-unused ICC usings should go. So should any Resources or Template usings that become dead, as one sibling file does. A related file is also moving from EntityTypeEnum.EntityType to IccEntityType for GroupBy. I'll check the rest of the solution for remaining IccServerErrorCodes references so the build is clean. I'll also check whether the file's using list still needs anything ICC-specific.

A test should pin down the observable contract for each method. When ExecuteAsync leaves ErrorCode at SytarexServerErrorCodes.None, the method returns true. When it leaves any other code, the method returns false and ErrorCode still holds that specific code. That covers the download path, where the comment promises the code stays available. It also covers methods that discard the reply, such as HoldCommunication and UpdateSummaryStatus.